The list helpers RemoveFirst and RemoveLast sometimes remove the wrong element or none at all. With duplicates, RemoveLast removes an earlier equal copy instead of the last match. For value types, a match equal to the default value is still removed, even though the null test is meant to say nothing was found. Separately, Shuffle on arrays and lists never leaves an element in its own position, so it cannot produce every ordering. Both should behave correctly: the matched element itself is removed, and every permutation is equally likely.

Right now RemoveFirst calls Find and RemoveLast calls FindLast to get a value, tests it against null, then calls list.Remove(value). Remove deletes the first element equal to that value, so RemoveLast with duplicates takes out an earlier copy. Even RemoveFirst depends on equality rather than position. The null test is also wrong. For a value type it never fails, so "not found" cannot be told apart from a found element equal to default. For a reference type, a list holding null would be treated as having no match. I'll switch to FindIndex and FindLastIndex, check for index >= 0, and remove by position with the existing AcquireAt helper, which I expect both removes and returns the element at the index. That fixes duplicates, default values and nulls together, and it avoids a second scan. With no match the helpers still return default(T).

Both Shuffle overloads draw the partner from Range(n + 1, length). That is Sattolo's algorithm, which only produces cyclic permutations, so an element never stays where it was. Changing the lower bound to n gives true Fisher–Yates. UnityEngine.Random.Range's int overload excludes the upper bound, so length is still correct. The loop can stay at length - 1, since the last step would only swap an element with itself. Tests should check that RemoveLast removes the last duplicate and that removing a default-valued match works. A shuffle test over many runs should show that the first element sometimes stays in place, and that the result is always a permutation of the input.